The hero settings panel, and similar screens such as the guild member list popup, are cluttered with explicit casts that add nothing. Examples are casting hero numbers to ulong when storing them in deck arrays, and casting group items to fcUI_GridLayoutGroup before updating scroll content size. The code should read cleanly, with the same behaviour.

Today the panel fills _restoreHeroDeck[index][i] and deckParty[i] with a conditional, either 0 or info[i].hero_no (or backupDeck[i].hero_no), wrapped in a (ulong) cast. These casts are probably redundant if hero_no is already ulong, because the literal 0 converts implicitly in the conditional. I'll confirm that type before dropping them. If hero_no were a signed type, removing the cast would stop compiling or change the meaning.

Likewise, _scrollRectHero.UpdateContentObjectSize receives groupitem cast to fcUI_GridLayoutGroup. The guild member list popup does the same with _groupItem. Removing these casts only works if the method's parameter type accepts what is passed without the cast. Either the variables are already that type, or the method signature changes elsewhere, so I'll check the declaration. Once the casts go, the sort of argument that gets through unchecked changes. A test should pin down that deck save and restore still yield the same hero numbers, with 0 for empty slots, and that scroll sizing still works in both screens.